The bottom tab bar of the menu is not one unit. Its four buttons (main, fleet, port list, sailors) sit directly under the menu rather than inside the bar's container. Tests check whether the bar is showing by one object, `m_BottomBtns`, while the pirate-attack test reads the bar's position from another, `BottomBtns`. The buttons should live under the single `BottomBtns` container so they show, hide and move together with it. Every test that opens a screen from the bottom bar must still reach those buttons by their new path.

Today the tests in this file click the bottom tabs by paths directly under `UIManager/m_MenuUI`: `m_BtnPortList` in the area-level claim test, `m_BtnSailors` and `m_BtnMain` in the area-treasures claim test, and `m_BtnSailors` in the test that hides a treasure's port until it is found. The `Run("click …")` helper addresses objects by full scene path, and the buttons are moving under `BottomBtns`. Once that happens these clicks no longer resolve to the buttons, and the tests stop reaching the port list and sailor screens they depend on. That includes the reload trick that clicks `m_BtnMain` and then `m_BtnSailors` to refresh the treasures panel.

The fix in this file is to insert `BottomBtns/` into each of these paths. The other test files are getting the same update. In some of them the visibility check also moves from `m_BottomBtns` to `BottomBtns`, so the bar's shown state and its position come from one object. I could add a shared menu prefix constant here, as some other test files already do with `Menu`. This file writes the full literal paths, though, and keeping that style keeps the change narrow. The menu's scene or prefab hierarchy also has to change so the buttons really are children of `BottomBtns`. That part still needs a look, as does anything in code that looks the buttons up by their old paths.

The behaviour these tests pin down stays as it is. The area-prestige button is hidden at first. The treasures progress shows "Treasures found: 2/3" with no accept button until the third treasure is found. Accepting pays reputation to 50. Clicking a hidden treasure item opens `m_GoodsInfoUI`. If these pass unchanged through the new paths, the regrouping is confirmed not to have broken the main, port list and sailors tab buttons.